The charging-start calls wrap a plain literal in Convert.ToInt32(100), and the car-selection code casts car.Id to long before assigning DefaultCarId. These redundant conversions add noise and hide the real types. The aim is to remove them without changing what is sent or stored.

The start-charging request passes its amount-like argument as Convert.ToInt32(100). Since 100 is already an int literal, the call does nothing at runtime, but readers may think a conversion matters there. The same pattern appears at another call site that builds a start request, so I'll clean both up together. In the car-selection handlers, DefaultCarId is assigned (long)car.Id. Dropping that cast compiles only if car.Id is already long, or an implicitly convertible non-nullable type. If Id is nullable, the cast is doing real work and I must keep it, so I need to check the model's declaration first.

I'm not introducing a named constant for 100. That would be a separate decision about what the value means, and this cleanup should stay minimal. Behaviour doesn't change: the same int reaches the request and the same id is stored. A test only needs to confirm that the start request still carries 100 and that selecting a car still sets DefaultCarId to that car's Id.